On the main menu, the rewarded ads for the attack and blood upgrades stop paying once the player has opened another panel, such as the shop, and come back. The ad plays, but the count does not rise and the button does not update. Separately, the 60‑second wait before the ad is offered again only begins when the upgrade animation's callback runs, so the button can be pressed again too early. Both ad upgrades should pay exactly once after any number of panel visits, and the cooldown should begin the moment the reward is granted.

MainPanel subscribes OnFinishAttack and OnFinishBlood to AdsEvents.Ads_attack and AdsEvents.Ads_blood in OnInitPannel, which runs once. OnHide removes those listeners. So the first time the panel is hidden, for example when going to the shop, the subscriptions are gone for good. When the panel is shown again nothing re-adds them, and a finished ad goes unanswered. That fits the report: the first visit works, and after one round trip it stops.

My fix is to register both listeners in OnShown and leave them out of initialisation. Subscribing on show and unsubscribing on hide keeps the pair balanced and means a hidden or disposed panel never handles a reward. The other way would be to keep the init registration and stop removing listeners on hide. I think that is worse, because a panel that is off screen would still react to ad events. It would also clash with the show/hide pattern I am applying to ShopPanel, AddPanel and OfflinePanel, which add their listeners only at initialisation and never remove them, so they can pay twice. One edge case needs a look: if OnShown can run twice without an OnHide between, the handler is registered twice and pays double. I still need to confirm how BasePanel sequences these calls.

The second problem is the timestamp. Data_Ads_attack_up_time and Data_Ads_blood_up_time are currently written inside the callback passed from OnFinishAttack and OnFinishBlood. That callback runs only in the branch that animates the title towards the new value. Two things follow. If the else branch runs, the time is never stamped. And until the callback fires, OnCheckUpdataTime still sees the old time and can re-enable the ad. I will write the timestamp right after the ad counter is incremented, next to it, because that is the moment the reward is actually paid. The animation can keep updating the title and gold label as it does now.

The tests should pin down three things. After visiting the shop and going back, clicking btn_attack sets Data_ads_attack_number to 1 and shows the next attack value and cost. An immediate second click reports the button as disabled and leaves the count at 1. After the stored up‑time is moved back by more than 60 seconds, the button becomes enabled again.

For the other panels, tests can win a battle, which rebuilds the menu, and then check that a shop ad unlocks only the intended item and that free gold pays the right amount.